The test suite checks the view models and the server calls, but none of the desktop windows are exercised. If the login window's field checks, the settings window's server URL check, or the launcher's app tiles broke, no test would fail. I want headless UI tests that run with the rest of the suite and cover three things. The login window rejects an empty or malformed email or password locally, without contacting the server. Saving settings refuses a server that cannot be reached and stores a reachable URL in its normalised form. The launcher shows exactly one tile per app the server lists.

The tests here drive MainWindowViewModel and friends directly, with TestSupport.UpdateConfig to adjust configuration and, elsewhere, a local test server from ServerSupport. Nothing creates an Avalonia window, so the wiring between views and view models is never checked. That covers the named controls, the message boxes that windows open, and the tiles the app list builds. Avalonia's headless xUnit integration lets me mark a test as an AvaloniaFact, which runs it on a headless UI thread. Windows can then be shown, controls found by name, and handlers called without a display.

Message boxes are where the user-visible outcome appears, so I need a way to read them. A box is probably opened as a child of the window, so it should appear in the window's OwnedWindows. A small helper can assert there is exactly one owned window, close it, and return the text of its TextBlock named "Text". This assumes the message box really names its text block "Text". I still need to confirm that in the message box view, and confirm that the box is shown owned, not detached.

For the login window, the point is that bad input never reaches the network. I set the server URL to 127.0.0.1 on port 1, where nothing listens. If the window did ask the server, the user would see a network error, not the validation message. I loop over three cases: empty email, an email without an "@", and an empty password. For each I fill the "Email" and "Password" text boxes, call Login with null sender and args, and expect "Invalid Username or Password." Closing the box after each case keeps the single-box assertion honest for the next one. Calling Login from the test assumes it is reachable from outside the window class, which I should check.

For settings, SaveSettings on SettingsViewModel takes the window and probably returns a Task of bool. The unreachable case needs care. The message box appears while the save is still in flight, so I start the task, read and close the box, and only then await the result. Awaiting first would probably leave the test waiting on a box nobody closes. The box text should mention the URL with a trailing slash, which shows the URL is normalised before it is checked. The stored config must still hold the test server's URL. Then I pass the real server URL without its trailing slash, expect true, and expect the stored value to equal the slashed form.

For the launcher I start the server, sign in, and build MainWindow(false). The window loads the user's Gravatar, so I first write a one-byte file into the cache under CommonVars.DataDir. The path joins "gravatar/", the email's Gravatar hash, and ".jpg", and the directory must be created first. With that file in place the window should not fetch the avatar from an outside host. The tiles fill in asynchronously. So I find the "ButtonContainer" WrapPanel inside the "AppList" control and use WaitFor until it holds two children. I then compare the sorted GreyName values with "P7" and "XML", which depends on what the test server lists, and close the window.

These tests need more imports: the Avalonia controls and headless namespaces, the core models and config types for LorriNexConfig and CommonVars, and the view namespaces. No production code should need to change, unless some control names or members turn out not to be reachable from the tests.